Several document web-service calls still break when the caller's text contains an apostrophe. Item names like "Caffe D'Oro", a driver called "O'Neil", a note such as "Kupac's laptop" or a delivery number "D'1" end up in malformed statements. Keys are sometimes sent as bare numbers and sometimes as quoted text. When a call refuses its arguments, its transaction is left open on the connection. PrometPoKomArtTRG also lacks the sales document's key and number. Every call should pass the caller's text through unchanged, clean up after a refusal, and return those two columns.

Right now most of these calls build their statement by gluing the caller's strings between single quotes. Examples are sf_wsazurzagzahzaservis, sf_wsizbacidok, the service-request item functions and the delivery-details function. A value with an apostrophe closes the literal early, so an ordinary name can break the statement. A few places, such as the serial-number stock procedure, run values through ZastitiNavodnike and splice NULL by hand. That approach is not applied consistently. Some keys, like the document key in sf_wsdetaljiisporuke and OperDokSK in the delovodni broj update, go in unquoted as bare numbers.

I am moving these statements to ODBC placeholders and binding each argument with Parameters.AddWithValue. I could instead add ZastitiNavodnike around every concatenated value, but that repeats the same mistake-prone pattern across dozens of arguments, and one missed argument brings the problem back. Binding covers every argument the same way. Empty optional arguments become DBNull.Value where the old code wrote NULL. For SP_SerBrojArtiklaStanje that applies to nadan, bezstavke and uslov. The defaults for ZR, prokmag, prokknj, pomag and samosastanjem are still filled in before binding. Executing that procedure now needs its own OdbcCommand and OdbcDataAdapter in place of the string-taking UzmiDataSet helper.

Binding has a visible side effect. Numeric-looking keys now reach the database as strings: '501' instead of 501, '503' for OperDokSK, and '1' for bezstavke. I expect the server to convert them, but the existing test expectations that show bare numbers must change to the quoted form. Some calls still take literal numbers, for example sf_wstrebovanjezavrseno(501, ...). I am leaving those and their tests alone.

The refusal paths in KnjizenjeOperDok and PopuniPozivNaBroj begin a transaction and then return "Nedozvoljeni argumenti !!!" without ending it. The connection then carries an open transaction until something else touches it. In each of those early returns I call Command.Transaction.Rollback() before returning. AzurPoslaoKontrolisao gives the same refusal, and I want the same order there: ROLLBACK first, then the connection-release query (the one starting "SELECT Z2.spid as spid,"). That call probably needs the same fix, and I still need to check it.

PrometPoKomArtTRG is a separate gap. Both the sales view (v_prodaja_artkomz) and the purchase view (v_nabavka_artkomr) should expose dokprodkljuc as IDProdDok and dokprodbroj as BrojProdDok. Callers can then open the underlying sales document from a turnover row. The ZR/prodnab choice decides which view is used, so I need to add the columns in both branches.

The tests should pin down each behaviour. Text with an apostrophe must come back doubled, exactly as the database sees it: in AzurStavDok, in the five service-request calls, in the driver name passed to DetaljiIsporuke, and in a delovodni broj of "D'1". The tests also need the quoted key forms. For each refused call I will record the log length before the call, then assert that the next two entries are the user's ROLLBACK and the spid query. That fixes the order, not just the presence, of the rollback. The test that the refused value never reaches the log stays. The turnover test checks the two new columns for both the sales and the purchase branch.